The Twilio SMS sender is out of step with the shared communication definitions. It reports its vendor key under a misspelled provider name, "Tiwlio". It also tags deliveries with state and action names that the other SMS vendors, such as MTN and Infobip, are moving away from. A delivery in progress should read as delivering a send, and every failure should be reported as failed. The Twilio sender should report the same way as the other vendors, under the correctly spelled provider. Otherwise vendor selection and delivery tracking stay inconsistent.

Today `TwilioSmsVendor.Vendor` returns `SmsProvider.Tiwlio`, and its doc comment insists the misspelling must match the enum exactly. `Send` starts an `ActionDelivery` with `ActionState.Sending` and `EntityAction.Sent`. Each failure path returns a copy with `ActionState.Error`: the unsupported-country check, the non-success response branch and the catch block. The sibling vendors are moving to one vocabulary. MTN moves to `Delivering`/`Send` for the initial record and `Failed` for errors, and Infobip to `Succeeded`/`Failed`, with its provider key written as `InfoBip`. So the shared enums are probably being renamed, and this file has to follow or it stops matching the others.

I'm keeping the change a straight rename, not adding a mapping layer or aliases for the old names. Every vendor builds `ActionDelivery` the same way, so one consistent set of names is what the callers reading `State` and `Action` should see. With the spelling fixed, the doc comment's warning about matching the misspelled member no longer applies, so I'll shorten the comment to say only that the key picks this sender. The `using` lines for `galneTra.Communication.Standard.Text` and `galneTra.Platform.Models.System.Settings` look unused here, because this vendor builds its messages as interpolated strings rather than from `Lang`. I still need to confirm that before dropping them.

Everything else in `Send` stays as is. That includes the `SentOn` stamp, the error titles, details and statuses, the profile key doubling as account segment and basic-auth user, and the logging in the catch. The country check still slices `number[..3]` for its detail. I'm not touching that here, and the comment beside it still describes that assumption. Anywhere that picks a vendor by `SmsProvider`, such as configuration values, persisted settings or a registry keyed on the enum, probably still needs a look. Stored values using the old spelling or old state names may need updating too.

A test should pin down four things. `Vendor` equals `SmsProvider.Twilio`. A delivery built by `Send` carries `EntityAction.Send`. All three failure routes return `ActionState.Failed` with the expected `Error` populated, including the `BadRequest` status for an unsupported country and the response status for a rejected call. An exception thrown by the HTTP client is logged and turned into a `Failed` delivery rather than escaping.